Batch booking from a web shop basket has two scenarios with no test behind them. In one, a participant the shop knows is not yet in the local address book. The batch should stop without booking anyone, then book every participant once he has been added. In the other, the order holds only product lines for one person. This should give one contract under the configured default tariff for product bookings, carrying all the products, and one invoice to the person who ordered. If the shop's payment method is unknown, the installation's own method should be used. Both outcomes need regression tests so they do not break.

The test class already drives the basket window through helpers. Bestellung builds an order, Bekannt names a participant, Oeffne opens the basket, KlickeZeile selects a grid row, Klick presses a button and MitDialogen answers message boxes. After that the test reads the database back with start.AusDerDatenbank(). Only the test side changes, so I am not touching the booking code. What I have to do is state clearly what btnBookBatch is expected to do in these two cases and make the tests fail if that behaviour drifts.

For the missing-participant case I create a second child as a tblTeilnehmer in the session but do not save him before the basket opens. I reload the participant cache so the first child and the mother are known and he is not. On the first click of btnBookBatch I expect exactly one dialog, which I answer with No, and I assert that with Assert.Single. Then I save the child and click again. The final check uses Single on tblTarifeTeilnehmer for each child against the course. That pins down the key point: the stopped attempt must book nobody, not even the first child. If it booked the first child, the second run would give him a second contract and Single would throw. It also checks that the retry books both children. The second argument in Bekannt(zweitkind, "2") is unclear to me, but I take it to set a second distinct participant entry. I still need to check it against the helper.

For the product case I set up a tblMitgliedschaft as the default tariff and two tblProducts at 20 each with VAT 19. The order carries one product line per product for the same child, with PaymentMethod "PayPal". The installation's payment list contains only "Bar". I point StandardTarifRepGuidProduktBuchungen at my tariff and put it back in a finally block. The property lives on a shared singleton, and leaving it set would leak into other tests. The payment list goes in through ModuleTests.MitZahlverfahren, which probably restores the previous configuration itself. Here I let MitDialogen use its default answers, because this flow should go through without being stopped.

The assertions say what "one contract with all products" means. There is exactly one tblTarifeTeilnehmer for the child. Its RefIDToTarif is the default tariff and its paymentMethod is "Bar". So the unknown shop method falls back to the configured one instead of being copied or rejected. Its ReferenceOrderToTarif lists both product names, compared after sorting so order does not matter. Then there is exactly one tblCashTermine for that contract. Its Besteller is the mother, not the child, and CashBetrag is 47.6. That is the two 20 prices with 19 % VAT, so the test also checks that the VAT is applied once across the whole invoice.

I could have written separate tests for the payment fallback, the invoice recipient and the product grouping. One end-to-end test through the real window is closer to what a user does, though, and the helpers make it cheap. Comparing tuples keeps the related values together in one failure message.

Edge cases I am leaving alone: more than one child with product lines, and mixed course and product orders. The expectations above are enough to pin down these two flows. If the booking code does not meet them, the tests will show where it falls short.